The configuration parameter for tile sets that are applied only when a check passes is named `sets`. That name doesn't say what these sets do, so call sites are hard to read. Callers should be able to pass them as `conditionalTileSets` instead, so the purpose is clear where configurations are declared.

In these product control configurations, every constructor call passes a `sets:` argument, and two of them hold `ProductControlTileSet` entries. Each entry pairs a predicate with a tile group, for example `CheckIfDefaultTvHasStandAsync`, or `CheckIfStageIsLGIntegrated` with `StageWithLGIntegration`. One configuration passes null. So these are tile sets that apply conditionally, but the bare name `sets` hides that next to `tiles`, `links` and `cards`.

I'm renaming the parameter on the configuration type to `conditionalTileSets`. Because every call here uses named arguments, each one has to change in step: the two that pass lists and the one that passes null. The null case keeps its meaning as "no conditional sets." I'll also look for the backing property and any other callers or readers elsewhere in the project and rename those too. Behavior doesn't change, so the compiler is the main safeguard. Existing tests that build these configurations should still pass once updated to the new argument name.